Reversing a path into an environment-variable form currently matches a variable's value as a raw prefix. A variable like DATA=/rev/data therefore turns /rev/database/x into %DATA%base/x, which is wrong. Only whole path components should match, so that unrelated sibling directories are left untouched.

Right now, for each entry from GetEnvironmentVariables, the loop checks pv.Length < excPath.Length. It then compares excPath.Substring(0, pv.Length) with pv, ignoring case. On a match it rewrites the path as "%" + key + "%" plus the remainder and stops, because the first match wins. That comparison is purely textual, so a value that ends partway through a directory name still counts as a prefix. To fix it, I keep the existing prefix test and add a boundary check. Either the character at excPath[pv.Length] is Path.DirectorySeparatorChar, or pv itself already ends with that separator. Because the length check guarantees pv is strictly shorter, indexing excPath[pv.Length] is in bounds.

The other option would be to normalise values by trimming or appending separators. That would change how the remainder is glued back on, so I'd rather not. For a trailing-separator value like /rev/data/, the remainder becomes %DATA%x. The comment describing first-match-wins should now mention the separator rule. Tests should pin down two cases: /rev/database/x stays untouched under DATA=/rev/data, and /rev/data/x under DATA=/rev/data/ yields %DATA%x.